The account tree screens, both the chart of accounts and the cost-centre tree, still pass a raw connection string into the account tree SQL helpers. The rest of the app is moving to the per-request database object returned by define_db(). The goal is for every add, update, delete, lookup, search, child-node load and print export on these screens to use that same database object. That keeps one consistent way of reaching the company's database, and the connection-string path can then be retired. Behaviour on screen should stay exactly the same.

Today the abstract account_tree_view control calls get_conn_string() in each of its handlers and hands the string to a static account_tree_sql method. That method then routes through the trs_sql helpers. The handlers cover row inserting, updating and deleting, the callback that resolves a node id, the Print toolbar item that builds the chart table, the two combo-box item-request handlers, and the virtual tree's child loader. In every case the connection string is the first argument, and everything after it (cc, company(), the grid keys and values) is plain data.

The need comes from the helper layer. account_tree_sql is being reworked to take a DB.fun rather than a string. Its private exec wrapper then calls db.exec, and lookups call db.query directly instead of trs_sql.query with a connection string. Once its signatures change, every caller must pass the DB.fun, or it won't compile. define_db() already returns that object; the opening-balance control stores define_db() as a DB.fun field. So the right argument is simply define_db().

I could keep get_conn_string() and build a DB.fun inside account_tree_sql from the string. That would leave two ways to reach the database and undo the point of the move. Another option is to cache define_db() in a field, as the opening-balance control does. Here each handler makes a single call, and the class is an abstract base shared by the chart and cost-centre pages. Calling define_db() inline at each site keeps the edit mechanical and avoids adding state to the base class. It does mean define_db() runs once per handler call instead of once per request. That is probably cheap, but I should check what it does before assuming so.

Nothing else in the handlers should move. The parent fallback in RowInserting stays as it is: parent_id if present, else parent when non-empty, else null. So does the early return on pageAdd or pageEdit, the exception thrown on a non-empty error from add, the cpParentValue property set after update and delete, and the has_children cast in the child loader. The print path still names the table inp_table and stores it in Session. The combo search still passes e.Filter with the begin and end indexes, and the by-value lookup still uses 0, 0.

Other callers have to change together. The separate userControls_account_tree control makes the same add, update and delete calls with cc fixed to false, so it needs the identical swap. Anything else that calls account_tree_sql, or that still uses trs_sql with a string, needs a search before I'm done. I also have to confirm that both subclasses of account_tree_view get a working define_db() from dortenor.ControlBase.

For tests, the point to pin down is that behaviour is unchanged for both modes of the cc flag. Adding a group node (acc_type "0") and a leaf account should work in each mode. A duplicate name should still return "الحساب موجود", and a leaf with no parent should return "الحساب الرئيسي مطلوب". Update and delete should behave as before, and the node-id, search and children queries should return the same rows as before, scoped to the current company. A check that printing still puts a populated inp_table into Session would cover the chart path.